When a record is loaded into an object that already holds data, a foreign-key column that is NULL in the database does not clear the matching key in memory. The old key survives, so the reloaded object still points at the previous record's fiscal note, sales order, service order, customer or supplier. The lazy getters then fetch links that do not belong to this row. After a load, each of these keys should reflect the row exactly, and be empty when the column is null.

The load routine reads the first row of the result and, for each optional foreign key (auge_fiou_fkey, auge_selo_fkey, auge_oser_fkey, auge_avulso_cust_fkey, auge_avulso_dist_fkey), assigns the field only when the column's ToString() is non-empty. DBNull.ToString() gives an empty string, so a null column skips the assignment. myFiou_Fkey, mySelo_Fkey, myOser_Fkey, myCust_Fkey and myDist_Fkey then keep whatever they held before. The load does null out the cached objects, such as myNota_Fiscal_Propria, myPedido_Venda, myOrdem_Servico and myFornecedor. Because of that, the getters rebuild from the stale key instead of finding no link. The existing comment even describes this as intended, so it has to change along with the behaviour.

The smallest fix is an else branch on each check that sets the key to string.Empty. This keeps the current shape, and an empty key is the same state a fresh instance probably has when nothing is linked, so the getters should already treat it as "no link". That last point still needs a check against the getters themselves. Another option is to reset every key to empty at the top of the load and then overwrite the ones that are present. That works too, but a separate else beside each assignment keeps each key's handling in one place and is easier to compare with the sibling classes. The same load pattern appears in the related classes in this namespace, and they need the same treatment so the behaviour matches everywhere.

A test should load a row with all five keys set, then load a row where each is NULL into the same instance, and check that each key is empty and each linked getter returns no object. A second case should confirm that non-null keys are still read unchanged. The date columns converted with Convert.ToDateTime are outside this change and still throw on DBNull.